The temperature component leaves its range at 0, so a stepped level never settles on its target, and the temperature tests only pass by forcing range=1 through an inspector override. The game should behave correctly with its own settings, and the tests should exercise exactly that.

Right now the temperature tests build every level from the shared Planet settings plus a sun_temp value. They also append a Range string that sets range=1 on _uScript,temperature_Component. The comment on it says this is half a Fill_Rate step, so a stepped level can land on its target. Without it, range stays at 0 and the level probably overshoots back and forth around the target. That means the tests are patching a defect in the component instead of catching it. Once the component starts from a usable range, probably half its Fill_Rate step, the override is redundant and hides whether the real default works.

So I'll delete the Range constant and its comment, and have Start concatenate only Planet, the sun_temp setting and the caller's commands. The atmosphere tests are dropping their C_scaling override in the same way and now rely on the defaults. I won't keep the override as a safety net, because then a broken default would go unnoticed. The stepping tests should still pin down that each level settles exactly on its target with no inspector tweaks. The component's default range still needs a look to confirm it gives that settling.